The event list on the area presence page needs to keep showing each event's controller, module and event text now that the archived event data is read through a new archive event type. That type exposes these texts under different property names than before, so the page no longer builds. Each row should still show the same columns.

The page builds each event row with a formatted literal. It fills the system, module and event cells from eventData.ControllerString, ModuleString and EventString. The event data now probably comes from the new ArchiveEvent class. It carries the same information as ControllerName, ModuleText and EventText, next to EventDateTime and the raw addresses. Because the old names are gone, the format call has to switch to the new properties. I could add alias properties to ArchiveEvent instead, but that would leave two names for one value. Renaming at the call site is simpler.

The argument order, the date format, the row_even/row_odd switch and the area link using areaId all stay as they are. Only the three text sources change. Other pages that render archived events probably still use the old names and need a look. A test should check that one event renders the controller name, module text and event text in the System, Module and Event cells, in that order.